Three reward and tutorial paths need to hold up against repeat taps and day changes. On the 7-day login gift, tapping the current day's slot again after claiming must not also pay out the next day's reward; only the day's coins should arrive. On the VIP popup, a session that began yesterday and runs past midnight must not allow a second gem claim when the popup is reopened. The tutorial's hero-upgrade step, once ready, must move the player to step 3 and save it. Each of these should be covered by the existing game tests.

The 7-day gift test calls `ClaimAction` and checks only that money rose by 5000, that `gift7day` is 1, that the login flag is cleared and that the popup is hidden. Nothing stops a second tap on the day's slot from counting as a new claim, and the test never compares gems, so an extra 100-gem payout would pass unnoticed. I record `Player.diamond` with the money, call `CollectGift7Day` on the first entry of `listDailyBonus` after the claim, and assert that the gem count is unchanged. The VIP test stops after one claim and a disabled button. The risk is a day check that reads `Player.lastTimePlay`: a session started yesterday would still look like a fresh day after midnight.

I extend the existing tests instead of writing new fixtures, because they already build the popups, the player and the home screen. For VIP I close the popup through its `PopupController`, set `lastTimePlay` to a day earlier in the same `MM/dd/yyyy HH:mm:ss` invariant-culture form, reopen it through `home.ShowPopupVip`, claim again and expect still `diamond + 100`. Using the same format matters, or the test would be exercising a parse failure instead of the date logic. The tutorial test goes from step 2 straight to step 4, so I continue it after step 2: set `ReadyTutorial` to 1, call `UpgradeHero`, run a frame, then check both the live `Player.Tutorial` and the saved value, so the test catches a step that advances but is never written to disk.

The game code behind each path probably still needs a look if these assertions fail. The tests should pin down the exact expected totals and end with no recorded engine exceptions.